Form and help-topic identifiers in the Windows GUI carry leftover prefixes and number suffixes, such as wFilter, wEditView_39, wEditView_96 and WaveAudio_Optionen. The names don't match the forms they belong to and differ from one enum to the next. We want plain names that match the form, like Filter, EditView and MediaOpt, in both the form and help-topic enums, with every form using them. This makes forms easier to find and keeps the two enums aligned.

In the modal filter form, the overridden Size and ClientSize setters pass nForm.wFilter to cFormsWin.SetAutoScaleModeOfSize and SetAutoScaleModeOfClientSize. The constructor passes the same value to mSession.W.ResolveColors. Form_Shown sets the help topic to cHelp.nTopic.wFilter. The enum members themselves are being renamed as part of a project-wide cleanup. After that, this file only needs to point at nForm.FilterForm and cHelp.nTopic.Filter. I'm keeping the FilterForm name on the form side rather than plain Filter, probably to avoid a clash with another member or type. That choice needs a check against the nForm definition. The behaviour stays the same: the same flags go through (false for Size, the Dpi check on AutoScaleMode for ClientSize), and the control is still added and docked the same way.

Other forms change in the same sweep, such as wEditView, wMediaOpt and wStyle, and their help topics get matching names. So every use of the old members has to be updated, or the build breaks. If form IDs are cast to int anywhere, or saved in settings or resource lookups, a rename alone keeps their numeric values. Reordering the enum would not, so I'll check that the underlying values don't shift. A test should confirm that the filter form still opens with the right help topic and colours, and that the help mapping for the renamed topics still resolves.